The check for which PostSharp version a project or solution already references still matches against the package spec for PostSharp 3.0. It should identify the PostSharp library by what it is, so the installed version gets recognised correctly before a target package is installed or compared.

Today both places that read the installed PostSharp version call GetMatchingLibraryReferenceVersion with PackageSpec.PostSharp30Package. One is the per-project check that runs once the solution is available: it compares the result against targetPackage.MinVersion. The other is the loop over valid projects that collects a Version v. Keying the lookup on a package named for 3.0 ties "which assembly is PostSharp" to one specific package release. What I actually want to match is the PostSharp library itself. So I'm switching both calls to DependencySpec.PostSharpLibrary. That keeps the lookup describing the referenced library rather than the package that used to ship it. I'm updating both call sites together so they can't drift apart.

The null handling stays the same. A null result still means "no PostSharp referenced", and the less-than comparison with MinVersion is unchanged. I still need to confirm that DependencySpec.PostSharpLibrary exists and that GetMatchingLibraryReferenceVersion accepts it. The extension method's signature may need to change as well, along with its other callers.

A test should pin down that a project referencing PostSharp reports its version through the new spec. It should also check that a project without the reference still yields null, and that an older version still triggers the MinVersion branch.